The road template's player spawn field is misspelled as m_nBrith_Pos ("Brith" instead of "Birth"). It sits next to the correctly spelled m_nAimoto_Birth_Pos, so the two look unrelated, and anyone searching for "Birth" misses the player's spawn point. The field should be spelled Birth everywhere it is declared, set and read. The spawn data itself (x, z, heading) and the bike's placement at race start must stay exactly as they are. Similar misspellings elsewhere, such as the ColliSion and N20 names on the player bike, are being tidied in the same pass.

RoadTemplate has a public float array, m_nBrith_Pos, whose comment says it is the player's spawn point as x, z and heading. RoadTemplateManager fills it with the same three values, { -7.4f, 12f, 0f }, in each of the five road templates it builds. The AI spawn array just below it is spelled m_nAimoto_Birth_Pos. So the code itself shows the intended spelling, and the player field is simply wrong. Nothing behaves incorrectly. The cost is readability and searchability.

This is a plain identifier rename. I considered leaving the old name as an alias or a property that forwards to the new one, but it is a public field with no attributes, so keeping both only keeps the misspelling alive. A rename does change the serialized field name if Unity ever serializes a RoadTemplate. Here the templates are built in code by RoadTemplateManager, so probably no saved data depends on the old name. I still want to check that no prefab, asset or reflection lookup uses the string "m_nBrith_Pos".

Inside this file the change covers the declaration and the five assignments. The literal values, including the circle count of 1 in the fourth template and the differing m_nAimoto_Speed arrays, stay exactly as they are. I keep the m_n prefix even though the field is a float array, so that it matches its neighbours.

Outside the file, MyMoto reads the field when it places the bike. Index 0 and index 1 set the root object's x and z, with y fixed at 1f, and index 2 sets the y Euler angle. Those reads must move to the new name with the same indices. I'm doing the other misspellings in MyMoto in the same pass, since a half-finished cleanup would be odd:
- m_GetN20Effect becomes m_GetN2OEffect. I leave the runtime object name string "getn20Effect" alone, because a lookup by that name may exist elsewhere and needs checking first.
- m_fColliSionTime and m_bColliSionFlag become m_fCollisionTime and m_bCollisionFlag.
- m_MoToMaterial becomes m_MotoMaterial.
- The client's m_nPlayerBase becomes m_PlayerBase, which touches the client class too.

MyMoto's m_GetN2OEffect and m_MotoMaterial are public GameObject and Material fields. If they were ever assigned in the Inspector, renaming them would drop that reference unless I add FormerlySerializedAs. In the code I can see, m_GetN2OEffect is instantiated in code. I need to check m_MotoMaterial and any scene references before relying on that.

The compiler is the main check: any missed reference to the old names fails the build. After that, a quick test should confirm that loading each of the five roads still spawns the player at x -7.4, z 12, heading 0. It should also confirm that the two-second collision grace period, during which CheckItem ignores boost pickups and does not kill the bike on obstacles, still clears as before. Grepping the assets for the old field names closes the serialization question.